On Linux under Mono, the payment window's PayPal checkout link and bank-transfer email link do not open, and neither does the renewal link in the update reminder. Clicking them should open the default browser or mail client, as on Windows. Otherwise users cannot reach the payment or renewal pages from the app.

Right now frmPaymentMethods builds a ProcessStartInfo with UseShellExecute set to True for two links: the PayPal checkout URL and a mailto address with an escaped subject. On Windows that hands the link to the shell. Under Mono on Unix, shell execute does not open links, so nothing appears. For the PayPal link, the Try/Catch turns any exception into a message box, but that only helps if the start actually throws. The mailto call has no Try at all. frmUpdateReminder's OpenRenewalWebsite uses the same pattern.

I'd rather not copy a platform branch into each call site. I'll add one helper in modFunction, LinkStartInfo. It keeps the shell-execute start info when the platform is not Unix, and on Unix it runs xdg-open with the link quoted and UseShellExecute False. All three call sites then use it, and the old comments about UseShellExecute on .NET get shorter. Edge cases: a missing xdg-open should throw into the existing Catch for PayPal and the renewal link. Quoting should keep a mailto whose subject holds %20 as a single argument. A test should pin that the helper keeps the shell path on Windows and passes the quoted link to xdg-open on Unix.